The item sales report (the item-tax and made-item views) drops a day's sales when the same order number was cancelled on a different day. Order numbers repeat across days, so a cancellation from yesterday wrongly removes today's legitimate order from the totals whenever the chosen date range covers both days. The report should leave out only the order that was actually cancelled, matched to its own date, so that amounts, quantities, costs and the four tax columns stay correct across multi-day ranges.

The report's query probably leaves out cancelled kitchen orders by checking POS_ORDER_TRN for a row with STS 'C' and a matching ORDER_NO, and perhaps POSID and PROPERTY_ID, but not DT. Within a single day that works. Order numbers repeat from day to day, though, so once the date range reaches back to a day where the same number was cancelled, the live order on the later day matches that cancellation and disappears from the output. The existing tests never exposed this because they run on a single day with no cancellations. I still need to look at how the report's query currently ties each sale to the kitchen order, and whether the made-item view shares that logic or has its own.

The fix I want is to match the cancellation on the order's own date as well as its number and POS, so each cancelled row applies only to the order it belongs to. I don't want to drop the cancellation filter or to limit it to the end date of the range. Either of those would break the real case where an order is cancelled on the same day it was placed. I also need to check every place that applies this exclusion, because the item-tax path and the made-item path probably each have their own copy and both must change.

For the tests, I add a cancelled row in POS_ORDER_TRN with order number 'KS1' on POS 92, dated the day before, and move dateTimePicker1 back one day so the range covers both days. The expected output stays the same: in the "T" view, Rpt Tea keeps 150 and taxes 1 through 4, and in the "M" view the made-soup, made-tea and tea rows keep their quantities, sales values and costs. That shows the earlier cancellation leaves the later order in.